Building the intermediate model crashes with an InvalidCastException when a tool's TCP sits on a multi-trafo machine but its physical object is not itself a kinematic node. Instead, the TCP should resolve to the nearest kinematic node on its path to world, or to the whole machine if there is none. Also, controllers built for other devices leak from one CreateModel call into the next on the same factory. Each model should start clean.

For a multi-trafo machine, the transform path hard-casts tcpReference.Tcp.PhysicalObject to IKinematicNode. A TCP attached to a plain physical object under a kinematic node makes the cast throw. I'd rather not surface that as an error, because there is a sensible answer. I'll try an `as` cast first. If that fails, I'll search GetPhysicalObjectsBetweenWorldAndMe for IKinematicNode instances and take the first. I still need to confirm that sequence's order, so that "first" really means the closest node to the TCP, as I intend. If no kinematic node exists on the path at all, I'll transform the whole kinematicMachine, the same as the branch just above does. This needs System.Linq for OfType and FirstOrDefault, so I'll check the usings.

Separately, createdControllers lives on the factory instance and is never cleared. A second CreateModel call therefore reuses controllers built for the previous robot. I'll null it at the start of CreateModel, next to the machineDefIndex reset, and fix the class summary to say the cache lasts for one call. That assumes the field is lazily created wherever it's used, which I should check.

Tests should cover three TCP cases: directly on a kinematic node, nested under one, and with no kinematic ancestor, which should fall back to the machine. Another test should call CreateModel twice and assert that no controllers carry over between calls.